Menu updates requested in the first 250 ms after the menu frame object is constructed are silently dropped. The throttle's timestamp starts at construction time, so the first update is lost and items can show stale state. The first update should always go through, while rapid later calls are still throttled.

The update method compares DateTime.Now.Ticks minus _nLastUpdateTicks against nMinTicksBetweenUpdates, which is 2,500,000 ticks (250 ms). If less time than that has passed, it returns without doing anything. The field is initialized to DateTime.Now.Ticks at construction. That means any call in the first 250 ms looks like a repeat call and is dropped, and the existing comment even documents this as a side effect. Leaving the field at its default of zero makes the difference as large as the current tick count, so the first call always passes the check. The rest of the throttle stays the same.

I could add a separate "has run once" flag, but the zero default already does the job without extra state. The comment should lose its note about dropping calls right after construction. A test should confirm that an update immediately after construction goes through, and that a second call within 250 ms is still dropped. Alongside this, the menu hookup switches from DropDownOpened to DropDownOpening. The before-popup handler then probably runs before the popup is shown, which makes it more important that its first update is not lost.